A refund-rule check wrongly reports tickets as USED when the fare ladder starts at an airport code rather than a city code. For example, a London ticket with a ladder beginning at LHR is compared against the city LON. Tickets whose first fare leg matches the first PNR segment's airport pair should be accepted. Otherwise, legitimate refunds are blocked.

Today, when ErrorMsg is not already "USED", the code joins the first PNR segment's DepartureCity and ArrivalCity. It compares that with the origin and destination of the first fare break's first leg, and any mismatch sets ErrorMsg to "USED". Ladders are not always written in city codes. A ladder like "LHR AI DEL" gives LHRDEL, while the segment's city pair is probably LONDEL after the city decode. The check then fails even though nothing was flown.

I'll keep the city-pair comparison. I'll flag USED only when the ladder pair also differs from DepartureAirport plus ArrivalAirport of the same first segment. Rewriting the ladder into city codes would need decode calls and would be more invasive. I should check whether the airport fields are always filled. If they are empty, the concatenation is just blank and cannot match a real ladder pair, so the old behaviour stays. The comment needs updating to mention the airport pair. A test should use an LHR–DEL coupon with an LHR ladder and an .CDLHR decode to LON, and expect a real cancellation fee instead of USED.